In MyDanceGroupUI_Control, the handlers for the dance-group star-activity records reply and the new-record push are registered under the bare numbers 6986 and 6987. Nothing ties those numbers to the server messages, so a renumbering could silently break them. They should be registered by their named message ids.

In Start, MyDanceGroupUI_Control registers most of its processors by named ids such as MsgId.MSGID_S2C_REQUEST_CONTRIBUTE_RESULT and MsgId.MSGID_S2C_REPLY_REQUEST_ENTER_GROUP_LIST. OnGetRecordsResult and OnAddRecordNotify, though, sit on the literals 6986 and 6987. I want them bound to the CMD enum entries for the dance-group-activity star get-records result and add-record notify, cast to int as the other named registrations here are. The cast keeps the call on the same int overload. I'm leaving 6984 and 6985 (shop info and exchange) as literals for now, since I haven't confirmed which named entries they belong to. The same cleanup is going on in other UI controllers with their own numbers.

The risk is a CMD entry whose value isn't 6986 or 6987. Then a handler would quietly stop firing, with no compile error. I still need to check both enum values against the numbers they replace. A test should confirm that the two CMD values equal 6986 and 6987. It should also confirm that a records reply still reaches OnGetRecordsResult and an add-record push still reaches OnAddRecordNotify.